Sending worksheet data crashes when a template has no entry in its tuple dictionary for a cell's row and column pair, for example a report designed without creating the tuple dictionary. Such cells should be skipped so the send finishes and reports that nothing was sent, with no exception.

In the send loop I build the key "rowId:colId" from the parsed row and column members and pass `lDFRD.Tuples[ltupleKey]` straight to `XElement.Parse`. The comment there even notes that the indexer throws when the key is missing. So a template with no tuple dictionary, or one missing a single pair, aborts the whole send with an exception. It does not skip the cell. I want a missing key treated like the existing "=?;" case, as a cell that is not sent.

I could wrap the loop in a try/catch. That would also swallow real parse errors. A `ContainsKey` check that leaves `xelement` null fits better: the existing condition then requires `xelement != null`, next to the "=?;" test, so the guard touches only that condition and the assignment above it. I'll update the comment to match. The test should design the report with the tuple-dictionary option unchecked, edit D4, send, and expect only the "No Changes made to current Worksheet!" message.